When a generic popup sets a timeout event and is later dismissed, a different kind of popup shown afterwards can still fire that stale timeout event when its own timer expires. Only the generic popup that set the event should ever send it.

Right now `timeoutEvent` is assigned only when a GenericPopup is created, and nothing ever clears it. The timer callback stops the timer, hops to the main thread, and sends `timeoutEvent` whenever its integer value is non-zero. So once one generic popup has set a timeout event, every later popup that uses the same timer path reports that old event on timeout. The existing comment even says so. The cleanest fix is to reset `timeoutEvent` to `default(Event)` at the end of `DisposePopup`, alongside disposing `customPopupCreator`. That way the zero check in the timeout handler naturally means "no event" for any popup that did not set one.

I prefer this over clearing the field in each non-generic popup path, since `DisposePopup` is the single teardown point. I rely on `default(Event)` being the zero value, which the `(int)timeoutEvent != 0` check already treats as "no event". I'll update the comment there to say the reset happens in `DisposePopup`.

A test should show a generic popup with a timeout event, dispose it, then show a non-generic popup and let it time out. No event should be sent.

I also need to check that nothing calls `DisposePopup` after a GenericPopup sets `timeoutEvent` but before that same popup's timer fires. If something does, that popup's own event would be lost. I still need to look at the call order to confirm this.